The log auto-delete settings edited on the system settings screen (the on/off switch and the number of days to keep logs) are saved to, and read back from, the general settings store. The AutoDelete service that actually purges old logs reads its configuration from the T_SYSTEM_SETTING table. So a change made in the UI never reaches the service, and logs are kept or deleted by stale values. The settings screen and the service should share one source of truth, and an update followed by a read should return the saved retention days.

Today GetAutoDeleteInfo and UpdateAutoDeleteInfo are thin wrappers around SettingStore.Load and SettingStore.Save under the key "SettingSystemSetting.AutoDeleteInfo". Neighbouring settings such as the alarm info use the same store. That is fine for values only this layer consumes. The auto-delete values are different: the AutoDelete service probably reads LOG_AUTO_DEL_FLAG and LOG_SAVE_DAYS from T_SYSTEM_SETTING. Anything written to the settings store is therefore invisible to it. The fix is to make these two methods go straight to that table instead of keeping two copies in sync. Mirroring into both places would leave room for drift.

For the read, I select LOG_AUTO_DEL_FLAG and LOG_SAVE_DAYS from T_SYSTEM_SETTING with limit 1 inside SQLiteDBConnection.ExecTransCommand, and dispose the reader with using. The flag is stored as an integer, so I convert it with Convert.ToInt32 and treat any nonzero value as true. Convert also copes with SQLite handing back an Int64. If the caller passes a null model, I create a new one. If the table has no row, I leave the incoming model's values untouched rather than throwing, then assign it back through the ref.

For the write, I issue an update with parameters @flag (1 or 0) and @days. The update has no WHERE clause, which matches treating T_SYSTEM_SETTING as a single-row table. It also means nothing is written if that row doesn't exist yet. I need to check that the row is seeded at schema creation and that the column names match what the AutoDelete service queries. I also need to see whether any remaining code still reads "SettingSystemSetting.AutoDeleteInfo" from the settings store, since it would now see stale data. The file needs System.Data.SQLite and the DBConnectionLib namespace imported.

The test in the ASDB service suite should save a model with LogAutoDelFlag true and LogSaveDays 31 through UpdateAutoDeleteInfo. It should then read it back into a fresh model via GetAutoDeleteInfo and assert the days equal 31. That pins the round trip through the table rather than the store.